In the analyser's analog demod scope, when the trace grows one point per package (Timebase 1 /DIV), already-demodulated points change value as new points arrive. Earlier points should stay put while the trace grows, so the AM or FM display is stable and readable.

In ScopeBand 2 each call averages the raw package into one volt value and stores it in Scope.Data at GroupIndex, either appending or overwriting. When DemodMode is non-zero, the demodulation then writes its amplitudes back into that same Data list from the front, so the buffer keeps its length. The next call therefore treats demodulated amplitudes as accumulated volts and demodulates them again. That is why old points drift. I want the volts kept in their own list, VoltData on the scope parameters, indexed by GroupIndex. Each call then gives Data a fresh copy of VoltData before demodulating. This keeps the band 2 overwrite-from-front behaviour and the other bands' append path, and the trace still matches the buffer's length. The comment on the band 2 branch needs rewording to match.

The test belongs in the existing analog demod scenario after the FM check. It restarts at 1000.5e6, selects AM, and types Timebase 1. It waits until the spectral chart series has more than 30 but fewer than 100 points and records the first ten Y values. It then waits for more than 40 points and asserts those ten values are unchanged. The upper bound makes sure the capture happens while the trace is still growing.